The web service client for the SMS center has several async completion event-args classes: the ones for SendMessageWithPrice, SendMessages, SendMessagesWithPrice and SendMessagesV2. Each is a full copy of the same code that stores the results array and exposes a Result property returning SendMessageReturnValues. The duplication makes the proxy harder to maintain. It also means a handler written for one send operation cannot accept the event args of another. I want these classes to share the behaviour of SendMessageCompletedEventArgs. The public Result property and the constructors must keep working as they do now.

Right now SendMessageWithPriceCompletedEventArgs, SendMessagesCompletedEventArgs, SendMessagesWithPriceCompletedEventArgs and SendMessagesV2CompletedEventArgs each inherit directly from System.ComponentModel.AsyncCompletedEventArgs. Each one keeps its own private results() array and passes exception, cancelled and userState to the base. Each one also defines a read-only Result property that calls RaiseExceptionIfNecessary and then casts results(0) to SendMessageReturnValues. All four bodies are the same, and the Result type is the same in all of them.

All four operations return the same SendMessageReturnValues shape. SendMessageCompletedEventArgs probably already has exactly this structure, with a stored results array and a Result property of that type. So these four classes can simply derive from it. I still need to confirm that it has a constructor taking (results, exception, cancelled, userState), that the constructor is reachable from here (Friend is fine inside the same assembly), and that the class is not NotInheritable. Generated proxies often leave these classes inheritable, but I should check. If the base constructor or Result property differs in signature, this approach will not compile.

One option is to pull the shared code into a new abstract base class. That would add a type nobody asked for. SendMessageCompletedEventArgs already carries the behaviour and the right Result type, so reusing it is smaller. It also has a useful side effect: a handler typed against SendMessageCompletedEventArgs can now take any of the four derived args.

After the change each derived class keeps only its Friend constructor, which forwards all four arguments to MyBase.New. The GeneratedCode, DebuggerStepThrough and DesignerCategory attributes stay as they are. Callers that read e.Result still get SendMessageReturnValues, now from the inherited member. RaiseExceptionIfNecessary still runs first, so errors and cancellations still throw when Result is read.

There are some edge cases. The type check is now looser, so code that tests "TypeOf e Is SendMessageCompletedEventArgs" will also match the derived args. That check may exist somewhere in the project and needs a look. The proxy methods that build these args in their On...Completed callbacks should keep compiling, because the constructor signatures do not change. Reflection or serialization that looks for the private results field on the derived type would find nothing there. That is unlikely but worth a quick search. A regenerated proxy would overwrite this edit, so the next person to update the web reference should know that.

A test should raise each of the four completion events with a known results array and check that Result returns the same SendMessageReturnValues instance. It should also check that reading Result when an exception was supplied throws a TargetInvocationException wrapping that exception, and that cancelled args throw InvalidOperationException, just as AsyncCompletedEventArgs does. Finally, it should assert that each class can be assigned to SendMessageCompletedEventArgs.